The warp coil's glow code reads badly. The field that holds the emissive brightness is named as if it were an animation's normalized time, and in the load path the colour variable is called "bottom" even though it sets the emissive colour. Anyone maintaining the charge and discharge glow has to work out that these are really just the coil's glow intensity. I want the names to say what they hold, with no change at all to how the coil charges, discharges or glows.

Right now the coil drives its glow through a private float, newNormalizedTime. During charging it is set to percentCharged / 100, and during discharge it is recomputed after dischargeAmount is subtracted. In both places it feeds a grey Color that goes to the first part renderer's material as "_EmissiveColor". Nothing about it involves an animation's normalized time, so the name is misleading. It reads like something left over from an animation-based approach. The load-time branch, which runs when percentCharged > 0 and chargeStatus is "Charged", builds a local named bottomColor that is the same emissive colour.

This is a pure rename. I'll call the field glowLevel, because it is the 0–1 brightness of the emission, and rename bottomColor to emissionColor to match the local the charging path already uses. I considered removing the field and computing the colour inline from percentCharged. That would be a larger edit, and keeping a named field makes the intent clear in both the charge and discharge paths. The arithmetic, the shader property string and the coilCharged flag all stay as they are.

The field is private, so it can't be referenced from another class. I still need to check that nothing else in this class uses newNormalizedTime under the old name, or the build breaks. Because the behaviour doesn't change, no new test is really needed. At most, a check could confirm that the emissive colour still equals percentCharged / 100 on each channel after charging, after discharging and after load.